Enemy battle music IDs are passed around as bare integers, and "no music" is signalled by 0. Callers can't tell from the signature what the number means. The monster's BGM should carry the music-ID type from the enemy data all the way to the wave code, with an explicit "none" value.

Today `CheckEnemyMonsterBGM` walks `BattleZoneEnemy` and looks for a live enemy with non-null data whose `monsterBgmId` is not 0. It returns the first such value, and 0 otherwise. The field on `Enemy` is a plain int copied straight from `monster.sceneBGMId`. Nothing in the types ties it to `TOS.BgmId`, so whoever plays the music has to know the convention.

I'm retyping `Enemy.monsterBgmId` as `TOS.BgmId` and casting `sceneBGMId` where it's assigned, since the monster table probably stores it as an int. `CheckEnemyMonsterBGM` then returns `TOS.BgmId` and uses `TOS.BgmId.NONE` both as the skip test and as the fallback. I'm keeping a sentinel rather than switching to a nullable return, because the enum probably already has NONE and existing callers compare against "nothing". NONE must map to 0, or enemies without music will suddenly report one. That needs checking, as does every caller of `CheckEnemyMonsterBGM`, which currently works with int. A test should cover three cases: a dead enemy's BGM is ignored, the first live enemy's BGM wins, and an empty field returns NONE.